The J11 extras test prepends a stubs folder to PATH and sets EXPLORER_REPORT for the whole process. It never puts either one back. Any test that runs later in the same process inherits the stubbed PATH and the report variable. That can make other tests depend on execution order or launch the stub instead of the real program. The test should leave the process environment exactly as it found it, whether it passes or fails.

Right now the test reads PATH only to build a new value. It sets PATH to the stubs directory plus the old value and sets EXPLORER_REPORT to a temp file. It then boots the game with Ann and Bob, checks that `_extraButton` is hidden, opens the Extras folder, confirms, and spins for up to 10000 ms until the report file mentions the Extras folder path. Nothing restores either variable. If an assertion throws, the rest of the test is skipped as well. Environment variables are process-wide, so the stubbed PATH leaks into whatever tests the runner executes afterwards.

I'll capture the original PATH and EXPLORER_REPORT before changing them. Everything from booting through the spin-wait goes inside a try, and a finally sets both variables back. EXPLORER_REPORT was probably unset before the test, so its saved value may be null. Setting it back to null removes the variable, which is the correct restore. A finally is the right tool rather than restoring at the end of the test, because the spin-wait assertion is the likeliest failure point and a plain restore afterwards would be skipped. World.NoExceptions can stay after the finally, since it no longer needs the stub. The temp report file itself still isn't deleted, and that is a separate concern. What matters to pin down is that after this test, PATH no longer contains the stubs directory and EXPLORER_REPORT holds whatever value it had before.